The report-building code repeats the same "close this row and open the next one" steps, word for word, in three places: once in the serial loop that honours the serial-group size, once in the loop that only checks the line count, and once at the end of a transaction. Any fix to page numbering or to the header fields copied onto a new row has to be made three times, and the copies could drift apart. I want that step written once and shared, with the generated report exactly the same as today.

Today, whenever a report row is full, the code does the same thing in three places. It calls EndEdit on xhf[piRows], writes piLine into "Text1", calls EndEdit again and increments piLine. It then calls AddNew on this.BindingContext[xhf] and sets piRows to the new Position. Finally it fills the new row from xha[piC]: "transactionID" from TRANSID, "Text2" from J_DATE, and the descriptions from FrmMain.GetDescription for J_PACKET against xgf, J_DIALOG against xge and J_ACCOUNT against xgd. After that each site sets piR to 0. Only the guard conditions differ between the three places.

The problem is plain duplication. The three copies are identical now, but nothing keeps them that way. The related transfer report code is being collapsed the same way into a BreakTransferReportRow call, so this file should match it.

I'll add a private BreakReportRow(ref int piRows, ref int piLine, int piC). It needs ref because both the current row index and the page counter move forward, and the callers keep using both afterwards. piC is passed by value because the helper only reads the source row. I could also move the piR reset and the guard checks into the helper, but the three conditions really differ. The first needs piR == FrmMain.piReportLine and piCount + 1 == FrmMain.piSerial. The second checks only piR == FrmMain.piReportLine. The third uses a non-short-circuit & with piTotal > piOrder so a transaction never ends on a blank row. Keeping each condition and the piR = 0 at its own call site keeps the helper to one job and leaves the control flow easy to read. I'll also keep both EndEdit calls in the same order, because changing the edit sequence on a bound row is a behaviour change I don't want to make here.

The helper reads xhf, xha, xgf, xge, xgd and this.BindingContext. I still need to confirm these are form fields, or otherwise reachable from a separate method, rather than locals of the report routine. If any of them is local, it has to become a parameter or be promoted. The transfer report version uses its own tables and aixu lookup, so it stays a separate method and is not merged with this one.

A test should build a report with enough transactions and serials to cross FrmMain.piReportLine in every path: the piSerial-grouped loop, the plain loop, and the end-of-transaction break. It should confirm that the "Text1" page numbers rise by one per row and that each new row carries the right transactionID, date and descriptions. It should also confirm that the last transaction (piTotal equal to piOrder) does not open a trailing empty row. The output should match the current output row for row.